The reward-event handling class is hard to follow because of two names. Its public subscribe method is named after Google Admob, yet it registers for the reward event that drives both the Google and the Facebook ad paths. Inside the reward handler, the request string taken from the event's user data is held in a variable called `ta`, which says nothing about what it holds. I want both names to describe what they are: the method named after the reward event it subscribes to, and the variable named as the reward request. Reward behaviour must stay exactly as it is now.

The constructor calls the subscribe method right away, so rewards are handled as soon as the object exists. The method only registers when `IsRegistedEvent` is false, so a later explicit call does nothing harmful. The handler casts the event to `ExcuteAdmobRewardEvent` and reads `UserData` as a string. It acts only when `Label` equals "OnRewardBasedVideoOnAdCompleted". It then switches on that string. Each case checks `HotFixEntry.m_admobType` and looks the string up in either `GoogleAdmobHotFix.RewardRequestDict` or `FaceBookAdmobHotFix.RewardRequestDict`. It casts the stored sender to `UpCarUIForm` or `ItemRender` and calls `ExcuteAD`, `ExcuteDiscount` or `OnClickedAdmobFreeBuyButton`.

The problem is only naming. `SubscribeGoogleAdmobEvent` suggests the method is tied to Google, but it subscribes to one `ExcuteAdmobRewardEvent` that serves both ad providers. The handler itself branches on the provider afterwards. Anyone reading the Facebook path would reasonably wonder whether Facebook rewards are wired up at all. The local `ta` has no clear meaning. It is the key that selects the reward action and indexes both request dictionaries, so it reads best as `request`.

I am renaming the method to `SubscribeExcuteAdmobRewardEvent`. That ties it to the event type it registers for and keeps the existing spelling of that type. A generic name like "SubscribeAdmobEvent" would still hide which event is meant. I also considered keeping the old method as a thin forwarder so callers do not break. But the constructor already subscribes, and the method is guarded, so an extra public alias would just keep the misleading name around. I would rather find and fix any callers. The constructor call gets the new name.

The method is public, so before renaming I still need to search the project for other calls to `SubscribeGoogleAdmobEvent`. The constructor comment mentions a later explicit call, so one may exist somewhere. If one does, it needs the new name too, or the build breaks. Hot-fix code may also reach members by string or reflection, and that kind of reference will not show up as a compile error, so it is worth a look. `IsRegistedEvent` and the `OnRewardBasedVideoOnAdCompleted` label keep their names.

Nothing about behaviour should move. The label check, the null-or-empty guard on the request, the `Debug.LogError` text and the switch cases stay as they are. So do the `ContainsKey` checks, the casts that throw when the stored sender has the wrong type, and the diamond versus non-diamond branch on `OtherFrameWorkDataComponent.CurrentClickedAdmobType`. Only the identifier carrying the string changes, and it must be replaced in every use. A missed `ta` would fail to compile rather than misbehave, which makes the rename easy to verify.

A test should pin down that behaviour is unchanged. Constructing the object subscribes once, and calling the renamed method again does not add a second handler. A completion event whose user data is a key in the active provider's dictionary triggers the matching action on the stored sender. Events with other labels, or with empty user data, do nothing. Both the Google and Facebook branches should be exercised for at least one request key each.